The first-run program test checks the tray icon's visibility only after the application thread has exited and the test has finished waiting. By then the icon may already be hidden or disposed during shutdown, so the check can fail even when the app sat in the tray correctly. The test should verify the tray icon was visible while the main window was actually running.

The test starts the app on first run, answers dialogs with "OK", and uses a 200 ms timer. On a tick where main is still Nothing, exactly one dialog has appeared, and core.AppContext.MainForm is visible, it grabs the main form and hooks a fault into lblStatistic's Paint. After the run it asserts core.AppContext.appIcon.Visible. That read happens after Application.ExitThread, when the context has probably torn down or hidden the notify icon. So the assertion depends on shutdown behaviour rather than on what the running app showed. It is order-dependent and possibly flaky.

I'd rather record the icon state at the moment main is captured than change how the app disposes its icon on exit. That moment is the point where we already know the main window is up. Hiding the icon on exit is correct and shouldn't be undone just to suit a test. A local Boolean, inTray, set in the same branch that assigns main, keeps the rest of the test as it is. The final assertion then checks that value. The test now pins down that the icon was visible while the main form was showing.